In the shapefile loading loop, the counter that tracks loaded shapes is named `lylabeltextshapeindex`. The name suggests it only matters for label text. In fact it is the attribute-table row index for every shape that has nodes. It is also the row passed when a map shape ID is recorded against its DBF row, the item number written to the log, and the test for whether the file's bounding box gets merged. Please rename it to something that says what it is, so readers don't take it as label-only and misuse or duplicate it. Behaviour must not change.

The loop reads shapes from `shapeFile.Read()` until it returns null. The counter `lylabeltextshapeindex` starts at 0 and is incremented once for each shape that has nodes. It does several jobs. On a label layer it indexes `mapFileInfo.AttributeTable.Rows` to fetch the `LabelField` text. It is the row number passed to `InsertMapeShapeIDToAttributeTable` together with `rowObjectID`. It is the "Item" value in the `AppLog` line. After the loop, `KeepExtremes` on `_MapBoundingBox` runs only when the counter is greater than 0. The comment above it already says it is both the attribute-table row index and the count of loaded shapes. The name reflects only the label use, so it misleads anyone working on the shape-ID mapping or the bounding-box check.

The counter itself is correct, so I'm only going to rename it, to `shapeIndex`. It names the real role, the position of the loaded shape, which is also its attribute row. I considered splitting it into a separate row index and a loaded-count variable. Both would always hold the same value, and keeping them in step would invite drift between them, so one variable stays. I'm also leaving alone the odd spelling in `InsertMapeShapeIDToAttributeTable` and the `_Shape`/`_MapShape` naming. They are outside this rename, and the method name probably has callers elsewhere that would need checking first.

The variable is local, so every use sits inside this method: the declaration, the initialisation, the two label-layer row lookups, the insert call, the log line, the increment and the post-loop check. A rename that misses any of these fails to compile, which makes it hard to get half right. The log text still says "Item:" with the same value, so any log parsing is unaffected. No tests need to change. An existing test that loads a shapefile and checks the shape-ID-to-row mapping and the merged bounding box should still pass, including for a file where no shape has nodes, where the bounding box must stay untouched.